When working with an item's process routes, there is currently no way to ask which routes are bound to that item under a specific extended property. Callers need the distinct routes an item uses for one extended-property value. A blank value should mean the routes that are not tied to any extended property, and should not mean "all routes". Without this, screens and checks that depend on the item plus its extended property cannot tell which route set applies. The file also carries stale imports that should be cleaned up.

The controller already pages through item plan data and loads process route data, but nothing answers "which routes does item X use under extended property Y". The binding lives in `ItemPlanEx`, which carries `ItemId`, `ItemExtProp` and `ProcessTechRouteId`. I'll query `ItemPlanEx` by `ItemId` and then branch on the extended property. When it is null or empty I match rows whose `ItemExtProp` is null or the empty string, because a row that doesn't distinguish by extended property could be stored either way. Otherwise I match the exact value. Next I take the distinct `ProcessTechRouteId` values and load the `ProcessTechRoute` entities whose `Id` is in that list. I'm calling `query.Where(...)` without reassigning, the same way other controllers use this queryer (the item-by-process filter and the lend-detail criteria do it). That style depends on `Where` mutating the queryer, and I should confirm that it does. If it doesn't, the ext-prop filter would silently drop out.

I'm not using `SplitContains` for the route ids. One item has only a few plan rows, so the list stays small, unlike the cross-item lookups elsewhere. If the id list is empty, the `Contains` should just return an empty list, and I want a test to pin that down. Other tests should cover a blank ext prop that matches both null and "" rows while excluding rows that have a value, an exact ext prop match, and duplicate rows that point to the same route and must yield that route only once.

While I'm in the file I'll drop the usings nothing references any more, including the static imports of `ItemPlanExViewHead` and `Invt.Query`. I'll also add an explicit `Item = CYVIVO.Items.Item` alias, probably so `Item` resolves unambiguously now that those imports are gone. The build needs to confirm that nothing else in the file relied on the removed namespaces.